The theme tests leave global state behind. Each test loads themes from a temporary folder, and those loads register the theme folders as image locations on the global resource manager. The folders are deleted afterwards, but the locations stay, so later tests and the program started by the shared fixture look for images in folders that no longer exist. The theme tests should clean up after themselves. They should also stop re-enacting the program's startup by hand, now that the real startup runs in the tests. They should check what a resource load produces, not its internal callback order.

Today each theme test creates a temporary root (mRoot) and writes theme files into it. Dispose only deletes that directory with Directory.Delete( mRoot, true ). Loading a theme from such a folder adds its folders to XmlResourceManager.GlobalInstance.ImageLocations, and nothing takes them out again. The global list keeps growing with paths under roots that are already deleted. Until now that mostly went unnoticed. The shared server fixture is changing to start the program once through its Main with "-local", so the program's own theme loading now shares the same global manager as these tests. Stale locations become a real hazard for whatever loads images after them.

The fix belongs in Dispose, before the directory goes. I walk the global ImageLocations and remove every entry that starts with mRoot. I iterate over a ToArray() copy because removing while enumerating the live collection would fail. A prefix match on mRoot is enough, since every theme folder a test creates sits under it. Entries the program or other fixtures registered do not share that prefix, so they survive. I considered resetting the whole list, but that would throw away the locations the program's startup added, and other tests rely on those.

The ShippedTheme test copies the program's startup lines. It scans the shipped Themes folder, loads a missing theme to fall back to Liquid, then checks the default button renderer's colour and the table view's header colour. With the fixture now running Main for real, this duplicate is both redundant and risky. It calls LoadTheme on the global XmlThemeManager again and swaps global theme state under the other tests, and it only proves that my copy of the startup works, not the program's. I drop it here. The same checks probably fit better in a test that uses the fixture's RunProgram and inspects the TV window's controls, and that still needs a look.

In CreateObject_BuildsControlTree_AndRejectsUnknownProperty I also remove the PostCreateObjectHandler subscription, its ArrayList, and the assertion on the order GalrozaButton, Label, GalrozaPanel. The test's point is the resulting tree: the button, the label's red ForeColor and Padding of 3, and the XmlException for the unknown Colour attribute. Those assertions stay. The callback order is an internal detail and probably not worth pinning here. Once the ArrayList goes, the System.Collections using is unused and goes too.

What the tests should pin down afterwards: the tree and rejection checks still pass with a fresh XmlResourceManager. After a theme test's Dispose, no entry under its root remains in the global ImageLocations, while entries outside it do. Running the theme tests alongside the fixture-started program should leave the program's theme lookups unaffected.